The text dump of the screen lists each visible GUITexture and GUIText from top to bottom, but elements that sit on the same row come out in an arbitrary order. On the new Menu home screen, buttons and labels that share a height can swap places between runs or after unrelated changes. That makes the output hard to read and any test or snapshot that compares it fragile. Elements at the same height should be listed left to right, so the dump reads like the screen and stays stable from run to run.

Show() collects each active, enabled GUITexture and each non-empty GUIText into a list keyed by a single float, the vertical position. For a texture the key is the centre of its pixelInset (r.y + r.height / 2). For text it is pixelOffset.y. It then sorts by that float in descending order, so higher things print first. When two keys are equal, the comparison returns zero and nothing decides between the entries. List.Sort is not a stable sort, so ties come out in whatever order the algorithm leaves them. A row of menu buttons, or a label lined up with an icon, can print in any order.

I will make the key a Vector2 that holds the horizontal position as well. For textures that is r.x with the same vertical centre as now. For text it is simply pixelOffset. The comparison keeps y descending as the main order and breaks ties with x ascending. I prefer this to switching to a stable sort such as OrderBy. A stable sort would only keep the insertion order, which comes from Engine.AllObjects() and probably has nothing to do with what is on screen. An x tiebreak gives a reading order that means something.

Texture x is the left edge of the inset, while text x is its anchor offset, so the two are not strictly comparable. That is fine for ordering. Exact float equality on y is used for the tie, so elements only a fraction of a pixel apart are still ordered by y alone. I think that is acceptable. The output format of each line does not change, so existing Contains-based assertions keep working. A test worth adding puts two items at the same height in reverse x order and checks that the left one appears first in Show().